Three things in the main window do not behave as a user expects. File > Print... does nothing when chosen. Typing an interface name in the property panel does not reliably take the text just typed. Choosing a reference page can also fire when the program itself refreshes the box, not only when the user picks one. Print should work, the interface name should reflect the finished keystroke, and the reference page should change only on a real user choice.

In the designer setup, menuItem9 ("&Print...") is given an index and text but no Click handler, so choosing it has no effect. interfaceNameTextBox hooks KeyPress to OnInterfaceNameKeyPress. KeyPress fires before the character reaches Text, so the handler probably reads the name one keystroke behind. referencePageComboBox hooks SelectedIndexChanged, which also fires when code sets SelectedIndex or refills the list while showing a page's properties. That probably lets a panel refresh overwrite the reference page.

I will wire menuItem9.Click to an OnPrint handler on MainForm and move the text box to KeyUp, which fires after Text is updated. OnInterfaceNameKeyPress then has to take KeyEventArgs so it matches KeyEventHandler; I keep its name to keep the rest small. For the combo box I use SelectionChangeCommitted, which fires only on a user commit. I prefer that to guarding SelectedIndexChanged with a "populating" flag. OnPrint still has to be written. Tests should raise OnKeyUp on the text box and check the name took the new text. They should raise OnSelectionChangeCommitted on the combo box and check the reference changes, and check that setting it from code leaves the reference alone.